The order table model still depends on the older account-layer types: the legacy data cache in its constructor, the old trading instrument type for the current instrument, and the old account filter evaluator for its duration and managed-user checks. The position rows and the basket and position panels are moving to the shared trading, order and trade-history types. This model needs to move with them. Until it does, it cannot take the cache that callers now pass and will not line up with its base class. The disclosed-quantity blanking and the group-id column visibility must behave exactly as before.

The model currently takes a `DataCache` in its constructor. It overrides `GetCurrentInstrument` to return a `TradingInstrument`. It calls `AccountFilterEvaluator` in two places: `IsDurationAllowed` decides whether column 35, the disclosed quantity, is blanked, and `IsMamUser` helps decide whether the group-id column is hidden. The stop-loss and take-profit columns also hold the order's instrument in locals typed `TradingInstrument` before passing them to `PriceCalculator`. The neighbouring code is moving to `TradeHistory.DataCache2`, `Trading.Orders.IInstrument`, `OrderTypes.Position2` and `TradeHistory.TradeAllowance`. That includes `PositionRow`'s own `GetCurrentInstrument` override and the panels' order and position listeners. So this model now disagrees with its callers, and probably with its base class's abstract signature as well.

I am doing a straight type swap and not adding adapters. The other files swap one for one at the same call sites with the same argument lists, for example `TradeAllowance.CheckGeneralTrading(true, true)`. Wrapping the old evaluator or casting between instrument types would keep two parallel vocabularies alive for no gain. The two local instrument variables in the offset-mode branches only need their declared types changed, since they just flow into `PriceCalculator.GetStopLossOffsetMode`, `GetTakeProfitOffsetMode` and `GetOffsetMode`. I still need to check that those `PriceCalculator` methods accept `Trading.Orders.IInstrument`. I also need to check that `Order.GetInstrument()` now returns that type; otherwise the locals will not compile.

The edge cases stay as they are. The disclosed-quantity check still short-circuits when `currentOrder` is null. The group-id check still passes a null user when the current account is missing, through the `?.User` access. So `TradeAllowance.IsMamUser` must tolerate null the way the old evaluator did, which needs a look. The test for positions admins, `FUNCTION_POSITIONSADMIN`, is unchanged.

Other files have to follow. Whoever constructs this model must pass the new cache type, which is probably the order panels. Any remaining references to the old types elsewhere also need sweeping. Tests should pin down a few things. Column 35 returns an empty string for an order type and time-in-force combination that is not allowed, and a value otherwise. The group-id column is hidden for a non-admin whose selected account is not a managed user, and is also hidden for a non-admin when no account is selected. The stop-loss and take-profit columns fall back to the instrument's default offset mode when the holder has none.